The teacher timetable page has two problems. When it is opened with a teacher number that matches no teacher, or a term code with no start date, it fails with an error instead of rendering. It should still show the page, with the teacher's name or the start date simply left blank. The grid's cell merging is also wrong. When equal values appear in rows that are not next to each other, the merge stretches over unrelated rows and hides their cells. Only consecutive rows that really repeat a cell should be merged, so the timetable reads correctly.

On first load, Page_Load runs two ExecuteScalar queries: one fetches jsxm from py_rkjs by jsbh, the other fetches the formatted begindate from py_tabterm by termcode. It calls ToString() directly on each result. If no row matches, the scalar is null and ToString() throws, so a bad teacher number or term code breaks the whole page. The existing comment even says so. Convert.ToString returns an empty string for null, which gives exactly the blank label I want. The title still HtmlEncodes the name, and that handles an empty string fine.

The merging loop is the subtler problem. For each cell it builds a filter on the column value, a non-empty check, and the column 1 value. It then runs objDs.Select and takes drs.Length as the RowSpan. That count covers every matching row in the table, not only the adjacent ones, so it only works if equal cells sit in consecutive rows. When they don't, the span is too large: it hides cells in rows k+1 onward that hold different data, and k jumps past rows that never get processed. The span can even run past the end of DataGrid1.Items.

I'll count the span by walking forward from row k. I keep going while the next grid item has the same text in column j and in column 1, and stop at the end of Items. I also cap the count at drs.Length, so the Select result remains an upper bound and the non-empty condition in the filter still applies. If drs is empty, as with a blank cell, the span stays 1 and nothing merges. I considered sorting the data so the old assumption held, but that would change the row order users see, and a real adjacency check is simpler and local. RowSpan, the hidden-cell loop and the k increment all switch to using span instead of drs.Length.

Tests should cover these cases. A missing teacher number and a missing term should each render with blank fields and not throw. Equal values in non-adjacent rows should not merge across the rows between them. A run of equal values at the very end of the grid should merge without going out of range. Adjacent equal values in column j but with different column 1 values should stay separate. Existing consecutive merges should keep the same RowSpan as before.